Singleton access across the game scripts is noisy. Every call into a manager or panel in GameManager, such as the parking checker, score manager, hints, post-round screen or power-up manager, is written out as BetterMonoBehaviourSingleton<Something>.I. The same pattern appears in VehicleSorter, CameraManager and other scripts. This makes short statements long and hard to scan, and it hides which object is actually being touched. I want each singleton reached simply through its own class name. Game behaviour must not change at all: the same instances should be used, in the same order, with the same effects.

GameManager reaches every singleton collaborator through the generic base type's static accessor: BetterMonoBehaviourSingleton<ParkingChecker>.I, BetterMonoBehaviourSingleton<PHints>.I, BetterMonoBehaviourSingleton<PowerUpManager>.I, and so on. This happens in Start, ColliderIsPlayer, SetStateRoundFail, the collision handler, OnParked, the state-change switch, ResetRound and the countdown coroutine. Nothing is broken. The cost is readability. In blocks like OnParked or the three enabling assignments at the top of the state handler, most of each line is the repeated generic prefix, and the member being set is easy to miss.

The classes involved derive from BetterMonoBehaviourSingleton<T>, with T being the class itself. GameManager, VehicleSorter and CameraManager are declared that way. Because of this, the static I declared on the base is reachable through the derived class name, and C# resolves ParkingChecker.I to the same static member as BetterMonoBehaviourSingleton<ParkingChecker>.I. The rewrite is therefore purely syntactic. The compiler emits the same member access, so no instance lookup, initialisation order or lifetime changes.

There is one thing I have to verify for each type I touch. Its declaration must pass itself as the type argument. If some class, say PSettings or PRoundStart, derived from BetterMonoBehaviourSingleton<SomeOtherType>, then PSettings.I would quietly return the other type's instance, or fail to compile against the member being used. I also need to make sure none of these classes declares its own static or instance member named I that would shadow the inherited one. Either case would change which object is returned. I will check both in the declarations of Player, ParkingChecker, PSettings, PPostRound, ScoreManager, PHints, VehicleSorter, PowerUpCollider, PTutorial, PowerUpManager, PHud and PRoundStart.

I considered two alternatives. One is to cache each singleton in a private field during Start. That would shorten the call sites further, but it changes timing: a cached reference would go stale if a singleton were ever recreated, and it adds state to GameManager that it does not need. The other is to keep the explicit base-type form, which avoids the warning some analyzers give about accessing a static member through a derived type. Here the derived-type access is the intended reading, so I accept that warning. Code elsewhere already reads constants this way, for example Player.MIN_FLY_CAM_ACTIVATION_TIME in CameraManager.

The same substitution belongs everywhere the long form appears, not only in GameManager. VehicleSorter's Shuffle and CameraManager's CycleAndSetCamera use it too, and a search for BetterMonoBehaviourSingleton< followed by .I will probably turn up more scripts. Doing them together keeps one style across the codebase. Local variables that hold a singleton, such as scoreManager in OnParked and player in CycleAndSetCamera, stay as they are. Only their initialisers get shorter. I will keep the existing tab alignment on the assignment lines so the edit stays mechanical.

No behavioural test should change outcome, and that is the point. The project must compile cleanly. A play-through should show identical behaviour: parking increments ParkTimes and reshuffles vehicles, a round ends in a win once ParkTimes reaches PARKS_TO_WIN, collisions either charge damage or shorten RoundTime when cash-for-crash is active, the countdown shows three down to zero, and the highscore label appears only in TimeTrial. If any of these regress, a singleton probably resolved to the wrong instance, and the type declaration check above is where I would look first.